When a legacy SimMan scenario with an eyes action is converted, the pupil sizes come out on the wrong eyes. A scenario that sets the right pupil small and the left pupil large exports "Large" for the unified right pupil response and "Small" for the left one. Converted scenarios should keep each pupil size on its own eye, so that the right-eye response gets the right pupil's size and the left-eye response gets the left pupil's size. Otherwise the converted patient shows mirrored pupil findings.

In the pupil export block that runs when changeCheckBox is checked, the code takes a single-value response from responseGroup and gives it the id Right_Smart_PID01. It fills that value from rightPupil.SelectedIndex, mapping 0, 1 and 2 to Small, Normal and Large. It then takes a second response with the id Left_Smart_PID01 and fills it from leftPupil. The comment there says the right entry comes from rightPupil. The cause of the bug is that the control names are misleading. leftPupil is the one keyed to docOverridePupilSizeRight, so it holds the right pupil, and rightPupil therefore holds the left one. Trusting the names produces exactly the mirrored result.

I could rename or rewire the two controls instead, but their keys probably feed loading and other parts of the form, so that reaches well beyond this export. The smaller fix is in the export itself. The Right_Smart_PID01 response is filled from leftPupil and the Left_Smart_PID01 response from rightPupil. The index mapping stays as it is, as does the order in which the two responses are created. I also rewrite the comment so it explains the crossing and the next reader does not "fix" it back. An index outside 0 to 2 still leaves NewValue unset, as it does now. I am not changing that here. Other exports that read these same two controls probably need the same check.

The test should convert a legacy scenario whose eyes action sets the right pupil small and the left pupil large. It should read the resulting frame's single-value responses by id and assert that Right_Smart_PID01 is "Small" and Left_Smart_PID01 is "Large". Using different sizes for the two eyes is what makes a swap show up in the test.